The private field that holds the ChipOne BOM rows is called `cbt`. The name says nothing about what the field holds, so code that adds and writes rows is hard to read. Give it a descriptive name and keep behaviour exactly the same.

In this class, `cbt` is a list of rows, each row a `List<object>`. `AddItem` builds a row whose first column is the running number `( cbt.Count + 1 ).ToString()` and then appends it. `Write` prints a property line and a header, then loops over the field and calls `WriteLine` on each row. The abbreviation `cbt` is unclear, and nothing nearby explains it. The summary comment calls the field the area that stores the BOM data, so a plain name like `_lines` fits. It also matches the `_Line` local already used for a single row. I am not renaming the `_Line` locals or changing their casing, so the change stays a pure rename.

The field is private. Every use should be in the initializer, `AddItem` and the `Write` loop, but I still need to check the rest of the file for any other reference, such as a clear or count method. Output must not change. A test that adds two items and writes them should produce identical text before and after, with row numbers 1 and 2 in order.